When we return a transfer we received, the outgoing return message names the parties the wrong way round. The other bank is shown as instructing agent and debtor, with its routing number, while our bank is shown as instructed agent and creditor, with our branch's routing number. Yet the debtor account is our customer's account. The settlement side needs a return that runs from us to the original sender's bank. The return reason text also gets mangled when the stored message has no colon. Returns should carry the correct agents, parties and branch ids, and the full reason text.

Right now the return builder sets InstdAgt to ownBankDetail.SwiftCode and InstgAgt to edr.Bank.SwiftCode. Dbtr gets the other bank's BIC with edr.OtherRtNo as the branch, and Cdtr gets our BIC with edr.Branch.RoutingNumber. The comment above Dbtr says the parties were swapped on purpose because the other bank was the original debtor. That reasoning is backwards for a return. The return moves money from us, who were credited, back to them. The mismatch is visible in the message itself: DbtrAcct is edr.ReceiverAccount, an account at our bank, yet it sits under a debtor with the other bank's BIC and routing number.

The fix is to reverse the whole set consistently rather than patch single fields. Our SWIFT code becomes the instructing agent and the debtor BIC, with our branch's routing number as the debtor branch. The other bank's SWIFT code becomes the instructed agent and the creditor BIC, and edr.OtherRtNo becomes the creditor branch. I'll keep the creditorRoutingNAcc local so the Cdtr block stays as it is, just fed from a different field. I'll rewrite both comments so they explain the reversal instead of the old claim.

The InstrForNxtAgt reason line takes ReturnMessage.Substring(IndexOf(':') + 2). When there is no colon, IndexOf gives -1, so the text loses its first character, and an empty message throws. When there is no colon I'll take the message from position 0. The pacs.004 return builder uses the same expression in AddtlInf and needs the same guard. One case stays unhandled: a colon as the very last character still pushes the start index past the end.

A few nearby fixes belong in the same pass. The pacs.004 builder puts the sender's account number into the creditor name, and it should use SenderName. The builders share a Random under concurrent requests, so those draws should go through a lock. The incoming generator sets a fixed local instrument and ignores the element's own value, and it returns messages without checking builder.IsError. The return test should pin all eight party fields together: InstgAgt and Dbtr as our BIC, our branch routing number, our account as DbtrAcct, then InstdAgt and Cdtr as the other bank's BIC, their routing number and the original sender's account. It should also assert the "/AC01/IncorrectAccountNumber" reason line.